The settings-file loading, reading, writing and nibble-parsing code in this form is hard to follow. Locals are named num, num2…num7, flag, flag2, flag3, message2…message5 and array2. There are redundant temporaries, such as a bool result that is assigned and then returned, an array that is copied to another local before use, and an int that just mirrors a parameter. The parameter ConnType also breaks the usual casing. Please make these methods readable with descriptive names and without the needless indirection. Behaviour, messages and file format must stay exactly as they are, because saved files and the UI flow depend on them.

The method that applies loaded file data does several things. It checks the file version nibble against 16. It decodes the printer and type IDs and selects the matching item. It adjusts activeSettings for MOBILE_PRO depending on whether receiveTimeout or iOSAutConnection are all zero bytes. It then checks that the connect type's interface is supported and copies length-prefixed byte payloads out of btDeviceName, DHCPTimeout and receiveTimeout, starting at offset 12. Every one of these values lives in a local named num-something. A reader has to keep the meaning of num3 against num5 against num7 in their head, and that is where mistakes would creep in during later maintenance.

The renames follow what each value is used for. num becomes offset and num7 becomes dataLength, since it is byte 6 minus 2. num5 becomes connectType. flag becomes receiveTimeoutEmpty, flag2 becomes autoConnectEmpty and flag3 becomes interfaceSupported. In the file reader, num becomes totalLength, which is still compared against 390. In ParseNibbleValue I use index, value, length and byteValue. The connect type was also copied into num6 purely to branch on it. I drop that copy and branch on connectType directly. That is equivalent because neither variable is reassigned between the copy and the branches. In IsInterfaceEnabled, the switch works on the parameter itself, which I rename to connectionType.

The repeated "bool result = false; return result;" pairs collapse to "return false;". Each message2/3/4/5 becomes message. That is legal because each one is declared inside its own if-block or catch, so none of the scopes overlap with the message in the first early-return block. I need to check this in ReadFile in particular. There, message in the try's if-block and message in the catch are sibling scopes, so it compiles. The loops that alias fields through an extra array variable can index fields directly. The bytes arrays in CollectUiValues can be initialised in place instead of through array.

I'm deliberately not restructuring beyond naming. The if/else chain over connectType could become a switch. The copy loops could become a shared helper or Array.Copy. The string.Format calls with no format arguments could be dropped. Each of those changes touches semantics at least slightly. For example, string.Format would throw on a stray brace in a resource string, and removing the call would change that behaviour. Mixing such changes into a pure rename would make review harder, so they stay as they are. Anything outside these hunks keeps its current names.

On edge cases, the post-increment in "value += byteValue << 8 * index++" must keep its exact evaluation order. The shift uses the old index, and only then does index advance. The offset still resets to 12 before each payload. dataLength is reused across the three blocks just as num7 was. IsInterfaceEnabled is private, so the parameter rename cannot affect callers outside this class, though named-argument uses inside it would still need a look.

A test should pin the behaviour down. Load a known-good 390-byte file and a truncated one, and assert the same receivedData fields and the same messages as before. ParseNibbleValue should return identical results for odd-length, empty and multi-byte inputs. IsInterfaceEnabled should give the same results for every connection type.